The generic ListView currently accepts any entity-view type, though it is meant to hold only owned, editable entity views. Restrict it to types deriving from OwnedEditableObjectBase so that misuse fails at compile time and the list can rely on that base type. The whole solution must still build afterwards.

I want ListView<TEntityView> to require OwnedEditableObjectBase. In C#, that constraint does not flow on to callers. Any generic method or subclass that names ListView<T> with an unconstrained T stops compiling, because T could be a type that breaks the constraint. That includes the two MoveCurrentToFirst extension overloads in this file, and also SimpleListView, ObservableView, BindingListView, HeterogeneousListView, RefreshFilter, RemoveRange, UnselectWhere, UnselectRange, and the Harmo ValoriserListe and Importer helpers. So I add the matching where clause to each of them.

I could avoid this by dropping generics in these helpers, for example by typing them against a non-generic list interface. But that would weaken typing for the predicate Func<T, bool>. Carrying the constraint through is a purely declarative fix.

In this file, the two-argument overload delegates to the three-argument one with false. Both need the constraint, or the call between them fails to compile. The bodies stay as they are, so the null-list guard and the fallback that selects the first element behave as before.

Concrete call sites probably already pass types that derive from OwnedEditableObjectBase, but any that do not will show up as build errors and need a look. Building the solution is the main check. A test should also confirm that MoveCurrentToFirst still selects the first match, and that with the fallback set it still selects the first element when nothing matches.